The data access code that prepares insert, update and bulk-update commands does not compile. It looks up the LastModifiedVersion field by calling `get_Field` as an ordinary method, but the metadata table type exposes field lookup by name through an indexer. The command setup should read the field the way the type supports, so the project builds again and the version-slot handling keeps working.

Today, three places (the insert, the update and the bulk update) each call `metaTable.get_Field("LastModifiedVersion")`. Each takes `?.Ordinal`, falls back to -1 and stores the result. Insert and bulk update store it in `sqlCommandInfo.OffsetLastModifiedVersion`. Update keeps it in `num2`, next to the key offset from `OffsetParamUpd`. The -1 tells `ChangeParam` to skip the version slot when the table has no such field. C# does not let code call an indexer through its accessor name, so `get_Field` will not compile. The fix is to use the indexer form `metaTable["LastModifiedVersion"]`. The delete/WJ parameter code has the same `get_Field("WJ")` form, so I change it to `tableData["WJ"]` too. A temp-table alias elsewhere in the build is also left null before it is used, so that probably needs fixing in the same pass.

I keep the null-conditional and the -1 fallback exactly as they are. This only works if the indexer returns null for a missing name rather than throwing, so I still need to check that on the metadata type. I am not adding a separate lookup helper, because the indexer is the lookup the type already offers. Tests should pin two things: a table without LastModifiedVersion still gets an offset of -1, and a table with the field gets that field's ordinal, for each of the insert, update and bulk-update paths.